The summary-building Search() method on this search model is not compiled, because it sits behind a conditional REPEAT symbol whose comment says it is built in Bank_Search.cs. Code that needs the one-line summary of the stored name, session details and filled criteria cannot get it. It should always be part of the class.

Today Search() sits inside an #if REPEAT block. Unless that symbol is defined, the method does not exist in the build. The comment claims the member is produced elsewhere, but I want this copy to be the one that compiles. Defining REPEAT for the whole project would be the blunt fix. It would also switch on every other guarded block, and some of those probably are real duplicates; I'm wrapping the CRUD BM accessor in a REPEAT guard for exactly that reason. So I drop the guard only around this method and around the other members that have the same problem, such as SysDataSP, Search, ToStringJson and ToStringUrl in their own models.

Before I do, I still need to check that no other part of this partial class declares a Search() with the same signature. Otherwise the compiler reports a duplicate member. A test should pin down how the summary behaves. A criterion appears only when it is not null, so IsInactive_1 set to null leaves out its " - IsInactive_1: " segment. An empty-string name still adds a segment, as the existing comment says. NIPCode_1 is formatted through Utils.valNull with false.